When an event is removed from the calendar, its linked playlist event is removed too. Today the playlist side is also removed on paths where the calendar event itself is not removed, so the playlist loses an event that the calendar keeps. The playlist removal should happen only when the calendar removal does.

The removal method has two paths that really delete something. One calls _calendar.RemoveEvent(eventCollection). The other, for a selected recurring occurrence, calls _calendar.RemoveRecurringEvent(selectedOccurrence, removeFutureEvents). Both then move SelectedEvent to the previous or next event. There is also an innermost else branch that calls neither. RemovePlaylistEvent(eventCollection?.Main, eventAction) sits after the whole if/else, so it runs on every path, including that else. The calendar and the playlist then fall out of step.

I'll move the RemovePlaylistEvent call into the two deleting branches, right after SelectedEvent is set. I won't wrap the old trailing call in a flag. Keeping the side effect next to the operation it mirrors is clearer and keeps each branch self-contained. The arguments stay the same. eventCollection is captured before removal, so using its Main afterwards still works.

A test should check three things. Removing a plain event removes its playlist entry. Removing a recurring occurrence also removes the playlist entry. On the path where nothing is deleted, the playlist should be left alone. It still needs a check whether removing a single occurrence, rather than future ones, should really drop the whole playlist event.